CLPPosicaoValorComparer treats two positions as equal when their address matches or their value matches. Its hash covers only Valor, so positions with the same address but different values get different hashes. Hashed collections such as HashSet, Dictionary or Distinct therefore keep them apart even though Equals says they are the same. The comparer should give consistent results in those collections.

Right now Equals in CLPPosicaoValorComparer returns true if the addresses match or if Valor matches. GetHashCode returns obj.Valor.GetHashCode(). That breaks the contract that equal objects must hash alike. Two positions at the same address with different values are equal, yet they usually land in different buckets, so a HashSet keeps both and Distinct does not collapse them. Equality by "either field" is not transitive, so no hash built from one field can be right. A hash mixing both fields fails the same way. Only a constant is always consistent with this Equals, so GetHashCode will return 0. The cost is that every item goes in one bucket and lookups become linear. That is probably acceptable for the small PLC position lists involved, but callers on hot paths still need a check.

The ICarga comparer has the same OR-style equality on Auto and RegisterCarga. It gets the same constant-hash fix, and the doc comment for CLPPosicaoValorComparer must be updated to match. A test should put two positions with the same address and different Valor into a HashSet built with this comparer and assert the count is one. It should also assert that two positions with the same value but different addresses dedupe too.